Measurements for a device are silently lost when that device appears more than five times in the request. Entries past the fifth never get queried and come back as zeros with Status 0, which looks like "not done" rather than a failure. Separately, entries for devices on USB or LAN interfaces are not supported, but the code still tries to send and receive on them and does not mark them as failed per entry. Every entry should be processed, and unsupported interfaces should report a clear per-entry failure.

The routine groups the requested entries so that each group holds a device ID at most once. An entry goes into the first group that does not already hold its device ID. The group array has a fixed length of 5, and the comment openly says a sixth entry for the same device finds no group. That entry is never queried and keeps the zeros and Status 0 set earlier. The fix is to size the array by DeviceID.Length. There can never be more groups than entries, so every entry is guaranteed a slot, and the comment should say that. I could grow the array dynamically or raise the constant, but sizing by the input is exact and needs no other logic. Unused trailing groups should probably stay empty and be skipped as before. That still needs a check.

In the send path, a USB or LAN handle only sets iErr to -1 and then falls through to send the command anyway. The entry's Status is never set to -1 there. I want to set Status for that DataNo to -1 and break out right away. In the receive loop, Status is already set to -1 before reading. I'll add an early break for USB and LAN there too, so mDeviceRead is never called on an unsupported interface. I still need to check what that break exits in the surrounding loop. If it leaves the retry or entry loop, other entries for the same group must still be handled.

Tests should cover two cases. First, a single device requested six or more times, where every entry gets queried and gets its own Status. Second, a USB and a LAN device, where the entry ends with Status -1 and no read is attempted.